The display simulator can deliver replies out of order. With CR+LF line endings, the reply to a line and the reply to the empty line after it sometimes swap, and so do replies to a quick run of commands. A real serial display answers strictly in order. The simulator should keep replies in order too, so tests and loopback traffic see what real hardware would produce.

Right now Emit starts a separate Task.Run for each reply. Each one waits Task.Delay(2), checks stopped under gate, and then invokes Output. The doc comment already says that replies from separate calls may arrive in any order. Nothing links one send to the next, so the thread pool decides the sequence. When a CR+LF line produces two prompts, or twenty "get volume" commands go out back to back, the Rx log comes out scrambled. I want to keep what the current design gives: Output fires outside the lock and off the caller's thread, and a Stop suppresses replies that are still queued. I also want each reply to wait for the previous one.

I'll keep a field holding the last queued send, starting as Task.CompletedTask, and chain each new send onto it with ContinueWith on TaskScheduler.Default, unwrapping the async lambda. The Unwrap matters. Without it the chain would only wait for the outer task and not for the delay. Emit presumably runs under gate, which is why a plain field is enough, but I should check that every caller actually holds the lock. A test should send twenty lines with CrLf and assert the exact concatenated Rx text, including the leftover 0xFF from earlier.